When the camera media list is refreshed with play marks, the selected thumbnails get their light highlight from a separate path of their own. That path can drift from the selection highlight the rest of the view uses. The camera list should show the same selected-item background as the rest of the view. Resetting either list should still set every thumbnail's text blocks back to the plain dark fill. Keeping one source for the selection look matters because users should see one consistent highlight across both lists.

Right now ThumnailAddPlayIconCamera and the two remove methods all go through ThumnailPlayIconChange with an isMark flag. For each item in the given ListBox that has a generated container, it looks up the text block with the given name and the one with "bd" appended. It gives both the light colour (0xbb grey) when isMark is true and the item is selected, and the dark colour (0x28 grey) in every other case. So the only caller that ever asks for the light fill is the camera "add" path. The view already has SetSelectedBackground for painting the selected background, which leaves two places deciding what a selected thumbnail looks like.

I plan to have ThumnailAddPlayIconCamera call SetSelectedBackground directly. Then the camera list's selection look comes from the same routine as everywhere else. Once that is done, no caller passes true, so the isMark parameter and the conditional colour have no purpose. ThumnailPlayIconChange becomes a plain reset to the dark fill for both text blocks, and the two remove methods drop their false argument. I would rather do that than keep a flag that is always false and carries a dead branch. Before relying on it, I still need to check what SetSelectedBackground actually covers. That means whether it reaches the camera list's "txtblocklistMediaCamera" blocks, whether it handles items whose container is not yet generated, and whether it also touches the local list in a way this call site did not before.

A test should pin down a few things. After the camera add path runs, selected camera thumbnails carry the shared selection background. After either remove path runs, every realised thumbnail in that list has the dark fill on both of its text blocks. Items without containers should still be skipped without errors.